When the firmware server cannot give the file sizes for the device's model, the update status window should end up saying "Downloading from server failed". Today the failure does get reported, but the window shows its "downloading" text instead, as if the download were still under way. The user is left looking at a stalled download with no sign that anything went wrong. The failure message has to be what stays on screen, and a successful size lookup should still go on to start the download as it does now.

The status window calls getFirmwareFileSize from its Load handler. Right now that method does all the work synchronously. It reads the firmware info, sums the sizes of the files from getFirmwareFiles, and then either calls setFWBinaryFileSize on m_hfrmFWUpdateStatus or calls downloadFailed_FW when readFirmwareInfo fails or an exception is thrown. The cause is the order of events. The Load handler writes its own status text after this call returns, so any failure text downloadFailed_FW has just written gets overwritten by the "downloading" text.

I want to keep the null checks on m_hfrmFWUpdateStatus and m_hFWUVersionInfo in getFirmwareFileSize, where they still return false. The actual lookup moves into a private giveFirmwareFileSize, which getFirmwareFileSize queues with BeginInvoke on the status window. Because the window's handle exists while Load runs, the queued call runs on the UI thread after the handler has finished. Whatever downloadFailed_FW or setFWBinaryFileSize writes then lands last. I could instead reorder the Load handler, or have it check the result and skip its text on failure. But the handler's text and the failure text would still be tied to the handler's internals, and the success path would still start the download from inside Load. Deferring through the message queue is a fix in one place. The new method cannot return a value, so its early exits become plain returns, and the log tags change to name giveFirmwareFileSize.

Once the work is queued, getFirmwareFileSize returns true. It no longer returns whether the total size was above zero, so its callers' use of the return value still needs a look. A zero total now just passes through to setFWBinaryFileSize, as it already did before the old return value was computed. A test should drive the server-down case through to EN_FWSERVERDOWNFAILED, capture the window's texts before closing it, and assert they contain "|Downloading from server failed|". The existing success-path test should still pass.